The client cannot create its global data object. Building it fails at once, because the production server table repeats the same host name for every port. Even past that point, several of its stores start empty and unset: configuration values, stored socket messages, non-played players, launch data, state details, watched tables and video call options. The first read or write of any of them fails. The object is reached from the socket message handling, so a crash here stops the app early. It should build cleanly, keep all six production ports for the one host, and let every store be used right away.

Right now `PRODUCTION_SERVER` is a `Dictionary<string,string>` filled with a collection initializer. Every entry uses `PRODUCTION_SERVER_NAME` as the key, with ports "8085", "8096", "8097", "8098", "8099" and "8013". A collection initializer calls `Add` for each pair, and `Dictionary.Add` throws on a duplicate key. So the second entry throws while `GlobalData` is being constructed. The socket message parser reaches into `GlobalData.Instance` from many of its handlers, so this probably takes down message handling for the whole client, not just one screen.

Beside that, `currentConfig`, `storedMessages`, `nonPlayedPlayers`, `launchData`, `stateDetailsList`, `SelectedWatchAllTablesList` and `VideoOptionData` are declared and never assigned at their declarations. Methods such as `GetConfigValue`, `StoreSocketMessage`, `SetStateDetails` and `SetVideoCallOption` index straight into them. Unless something else assigns them first, which I'd have to check case by case, each use is a null reference. I'm giving each one an empty instance at declaration. That is the simplest fix, and it does not depend on any call order.

For the server table, the data really is one host with many ports. The current shape already fails to model that. I could flip it so the port is the key, or turn it into a plain list of host and port pairs. But keeping a name-to-value collection with the same initializer form changes the least. `System.Collections.Specialized.NameValueCollection` accepts repeated keys in its `Add`, so the six pairs all land under the one name. The catch is lookup: its string indexer returns the values for a key joined with commas, while `GetValues` returns them as an array. Any code that reads `PRODUCTION_SERVER` and expects a `Dictionary` still needs a look. That means enumerating `KeyValuePair`s, calling `TryGetValue` or `ContainsKey`, or indexing and expecting one port. Such code has to move to `GetValues` or `AllKeys`. It probably picks a port from the list, so I want to be sure it sees every entry.

On edge cases: `GetConfigValue` on an unknown name will now throw `KeyNotFoundException` rather than a null reference. That is a clearer failure, but still a failure, so callers that probe for optional keys should be checked. The `LaunchData` getter now returns an empty dictionary before anything is set, not null. Any caller that tests for null to mean "no launch data" would need to test for emptiness instead. `SelectedWatchAllTablesList` keeps its public setter, so it can still be replaced wholesale.

A test should construct `GlobalData` without an exception. It should check that `PRODUCTION_SERVER.GetValues(PRODUCTION_SERVER_NAME)` returns all six ports in order. It should also call `StoreSocketMessage`, `SetVideoCallOption` and the launch data accessor on a fresh instance, and confirm they work without any prior setup.